The hut's passive food-regen feedback depends on two pieces of state: a pending counter and a separate "should display" flag. Any path that changes one without the other can leave queued feedback undisplayed, or start the display pass with nothing queued. Whether passive feedback is shown should depend only on how many are actually still pending.

Today `ShouldDisplayFeedbackPassive` increments `_pendingFoodRegenPassiveCount` and also sets `_shouldDisplayFeedbackPassive`. `Update` gates on the flag plus `CavemenSingleton.HUDInGameCardEffectManager` being non-null and enabled. It then clears the flag and loops while the counter is positive. `StartFoodRegenFeedback` consumes one pending entry and recomputes the flag as "count > 0". So the flag is only a mirror of the counter, kept in step by hand in three places. If the loop body exits before the counter reaches zero, or other code touches the counter, the two probably drift apart. Entries stranded with the flag false would never be shown. I still need to check the loop body to see whether that can really happen.

Rather than add more manual syncing, I'll drop the flag and test `_pendingFoodRegenPassiveCount > 0` directly in `Update`. The writes in `ShouldDisplayFeedbackPassive` and `StartFoodRegenFeedback` go away with it. The HUD-manager null and enabled checks stay, so pending feedback still waits until the manager is available. A test should queue several passive regens while the manager is disabled, then enable it. It should check that every pending entry is processed and the counter ends at zero. It should also check that consuming one entry in `StartFoodRegenFeedback` leaves the rest to be shown.